Two UI tests each repeat the same block of code. The block starts the program with no password file, fills in and confirms a new password in the password dialog, and waits until the main window has loaded its data. This copied setup should be shared, so that a fix or change to how a first start is driven happens in one place.

Right now FirstRunPasswordIsAcceptedOnTheNextStartAndAWrongOneIsNot in StartTests and the bounds test in MainWindowTests each call Restart() themselves. Each registers a WhenShown handler on Forms.FormPasswd that puts the password into tbSetInput and tbRetype and clicks btnOK, then shows Main and asserts WaitFor on Main.XmlEnabled. The only difference is the password string, "abcd1234" in one and "pass1234" in the other. The indentation of the lambda also differs, which is a sign the block was pasted.

I'll move the sequence into a public helper in the Ui module, next to Restart, that takes the password as a parameter. Both callers then become one line. The order must stay the same: the handler has to be registered before Main.Show(), because the dialog appears during FormMain_Load. The helper keeps the XmlEnabled assertion, so a dialog that never accepts still fails loudly. The existing tests themselves cover the refactor. No new test is needed, only both tests still passing.